Several circuit members in this code base have opaque names that say nothing about what they do, which makes the code hard to read and maintain. Give the drawing's basic unit, the routine that rescales copied or inserted components to that unit, and the routines that return the selected components readable, self-describing names, with behaviour unchanged everywhere.

Throughout the tools, callers reach the circuit's basic unit through `_fecf_`. In this file, the pasted-circuit path hands `nc` and `circ._fecf_` to `FTCircuit._f2f03_`, and the connection dialog passes `_fdac_._fecf_` into `_f1aa9_._f2306_`. Other files read selections through `_f330c_` and the selected text-box components through `_f3312_`. None of these names says what it holds or does. I am renaming the members, not adding wrappers or aliases next to the old names, because keeping both would leave two spellings in use. The new names are `basic_unit`, `ChangeBasicUnit`, `GetSelectedComponents` and `GetSelectedTextBoxComponents`.

Every call site has to move together, otherwise the build breaks. That covers this file's two uses plus the drag-and-drop, assembly, paste, delete and catalog-insert paths in other files. I still need to search for any remaining references, including reflection or serialization that might key on member names. Arguments, order and the `false` flag stay the same. A test should confirm that pasting or inserting a circuit into a drawing whose unit differs from the source still rescales it exactly as before, and that the connection dialog opens with the same unit value.